This control's price-change code is hard to read. In the quote-display method, a local variable shares its name with the GrowDegree method. Because of that clash, the call has to be written as this.GrowDegree. The method also uses a PascalCase name for its own local. Elsewhere, the commodity-linkage event argument is written out with its full GoldOutApp.Lib.InterFace namespace.

The code should be cleaned up to follow normal C# naming and to drop the clutter. Displayed values, colours and the linkage event must stay exactly as they are. This matches the tidy-up going on in the related UI files.

The quote-display method computes the change ratio into a local called GrowDegree. That local shadows the private method GrowDegree(CommData), so the code has to call this.GrowDegree to reach the method. The method body repeats the pattern with a local of the same name. The ratio then drives labGrowDegree's colour through ColorSet against zero. When the ratio is non-zero, it is shown as a percentage formatted with tradeCoefficient decimals. The linkage code builds a GoldOutApp.Lib.InterFace.CommodityInfoEventArgs with "MinLineEvent" and passes it to linkageCallBack. None of this is wrong in behaviour. The cost is readability: a PascalCase local hides a method, and one long fully qualified type name sits in the middle of otherwise short code.

My plan is to rename the locals to camelCase growDegree in both places. The call site can then use plain GrowDegree(commData) without the this qualifier. I also drop the redundant outer parentheses around the percentage expression; string concatenation applies the same way without them. For the event type, I add a using static for GoldOutApp.Lib.InterFace. I choose that over a plain using because the full name suggests InterFace holds CommodityInfoEventArgs as a nested type. I should check that this import does not bring in any member that clashes with a name already in this file.

The edge cases in GrowDegree must keep their current order. A PrevClear of 0 skips the division and leaves 0. A Last of 0 then forces 0 even when PrevClear is set. No other code should need to change, since the method's signature stays the same. A test should confirm that these two cases still return 0. It should also check that Last 105 and PrevClear 100 with two decimals still show "5.00%", with the same colour as before. Finally, the linkage callback should still receive the commodity code, with its market prefix where applicable, and "MinLineEvent".